Near the edges of the level, an obstacle placed beside the free column can land where that side has no room, off the playable area or squeezing the path. City rows with no marked spot also get filled as if spread from a spot that does not exist. Both should produce sensible, passable layouts.

The obstacle placement next to the free column looks only at `direction`. When it is 1, the obstacle goes at `freeHallID - 1 - 0.5f`, and otherwise it goes on the other side. That is fine in the middle of the level. When the free column is at or below -3, the left neighbour has no room, and when it is above 2, the right one has none. So I keep `direction` as the normal rule and override it at the edges. With `freeHallID > -3` the left side is used only when it fits, and `freeHallID > 2` forces the left side whatever the direction. I prefer this to clamping `pt` afterwards, because clamping could put the obstacle on the free column itself. A test should pin the free column at each extreme, in both directions, and check that the obstacle never lands on the free column.

In the city rows loop, `last` starts at 9 before the search for the highest marked `k`. The comment claims 9 means no spread, but the code after the loop probably still spreads from index 9 when nothing is found. That would mark cells in an empty row, depending on `i_Map`. Starting `last` at 0 fits the idea that an empty row has nothing to spread from. I still need to look at the spreading code to confirm that 0 really produces no spread, and that a real mark at column 0 still behaves correctly, since 0 is also a valid index.